The MPXJ reader classes, such as the baseline duration reader, are scattered with opaque marker comments like "$G-COP-000", "$G-PTJR-008" and "G-COP-045". They mean nothing to a reader and clutter the code. Remove them everywhere so the readers are easier to read and maintain, without changing any behaviour.

These tag comments sit at the top of constructors ($G-COP-000), at the start of Read methods ($G-PTJR-008), above the Duration using-alias ($G-NAU-005), and just before a property is constructed (G-COP-045). None of them explains anything, and their meaning is unclear. The same pattern repeats across many sibling readers, mappers and factories: the Duration, Baseline*Work, Cost, Text, Flag and header-date readers, PredecessorMapper, and the booking-type and constraint factories. So this is a sweep across the whole project, not a fix to one file. I'm deleting the tags, not replacing them with prose, because the surrounding comments, such as the one about zero values in any unit, already carry the real explanation.

Only comment lines are touched. The `valueDouble != 0.0d` guard, the `_Factory.Make(valueDouble, valueTimeUnit)` call and the `Duration` alias stay exactly as they are. There is no new behaviour to test. A clean build and the existing reader tests passing unchanged are enough. A search for the "$G-" and "G-COP" patterns afterward should find nothing left behind.